A command whose hex parameter is a single digit, such as "5", is rejected with the bad-parameter reply, even though it is a valid hex value. A one-digit parameter should be accepted and forwarded exactly as typed, the same as longer hex parameters. An empty parameter should still be rejected.

Right now the parameter text is split at isplit, which is Length / 2. Each half is checked with long.TryParse using HexNumber, and the original text, not the parsed value, is what gets sent on. For a single character, isplit is 0. The high half is then Substring(0, 0), an empty string, and that fails to parse. So a perfectly good digit like "A" gets the bad-parameter reply. The low half alone would have passed.

The fix is to skip the high-half check when isplit is 0. I could rewrite the check to parse the whole string at once, but keeping the two halves leaves the current behaviour untouched for every longer input. The other hex handlers get the same hex_size == 0 guard, so the code stays consistent. An empty string still fails on the low half and still gets bad-parameter. Tests should cover one hex digit being accepted, one non-hex character being rejected, an empty parameter being rejected, and a multi-digit mixed-case value still being sent unchanged.